Sensor aliases reject characters such as / : * ? and quotes, while every other alias only rejects a comma. They should follow the same comma-only rule. A sensor with an extension module should also get the same tree name that loading a configuration gives it.

Today `Main.ReadAlias` takes an `IsPartOfFileName` flag. The slave dialog passes true, which rejects file-name characters. Every gateway and COM dialog, including this one, passes false, which rejects only a comma. That stricter rule exists only because a sensor alias also becomes part of its CSV file name. I still need to confirm that CSV naming no longer depends on the alias before relaxing the check. If it does, I drop the flag entirely rather than leave a parameter every caller sets the same way. Each call site, this one included, becomes `ReadAlias(textBoxAlias, out Alias)`. The comma check stays, because the configuration file is comma separated.

In the slave dialog, a sensor with an extension is named from `SlaveMainType.Name[(int)MainIdx]` instead of `ModelPos`. That name disagrees with the one loadConfig gives, so I switch it to the mapping position.

A test should build a COM port, a collector and a sensor through the dialogs. It should then check node names against the loadConfig form and confirm that an alias containing "/" is accepted while a comma is refused.